Choices made in the advanced options window do not stick. The window writes into the shared motor parameter config, but when the main window later converts its UI back into parameters, the values for reverse alignment, hall calibration mode, hall forced filter, hall pulse width and the electrical frequency acceleration are overwritten by whatever the main window's own controls hold. The advanced window can also open showing stale values. Its settings should persist through a download, and each opening should show the values that will actually be sent.

Right now the advanced window's Checked handlers only write into m_sMotorParamCfg: byRvsAlignEn, byHallCalMd, byHallForMd and byHallPu. Window_Closing parses textBlock_EFreQAcc into byFocEfreqAccx. On load, it seeds its controls from that same config object, except the hall forced-mode choice, which it reads from mainWindow.m_sMotorParamCfg.m_sHallParamCfg.byHallForMd. The assumption is that the config is the single source of truth.

It is not. The main window has controls with the same names, and ConverUIToParam reads those controls back into the config. So whatever the advanced window stores gets replaced with the main window's control state the next time the UI is converted. The reverse direction fails too. The main window's EFreQAcc slider only reaches byFocEfreqAccx through ConverUIToParam, so the config can lag behind what the main window shows, and the advanced window seeded from the config opens with an old number. The hall forced-mode radio on the main window is hidden and gets forced off in some modes without that being stored. The config value can therefore say "on" while the download will send "off".

One option is to make ConverUIToParam stop reading these fields. But the main window's controls are also what parameter loading fills, for example the radioBtn_HallPu pair set from a loaded cfg. Changing which side owns each field would ripple further than I want. The smaller fix is to treat the main window's controls as authoritative. Each Checked handler keeps writing the config and also checks the matching main-window radio. Closing copies the acceleration text into mainWindow.textBlock_EFreQAcc. On load, the acceleration text comes from the main window's text block, and the hall forced-mode choice comes from whether mainWindow.radioBtn_HallForMDEn is checked. I test `!= true` there so an indeterminate or null state counts as disabled, matching the forced-off case. I'll update the doc comment on m_motorParamCfg to describe the mirroring.

There are edge cases. Setting IsChecked on a main-window radio may fire that window's own handlers. I still need to check that none of them write back into the advanced window and loop. The reverse-alignment handlers still call HandleAlignDisplay after mirroring, so the main display refreshes with the new state. The acceleration text copied from the main window must remain an integer from 0 to 255, because Byte.Parse in Window_Closing would throw otherwise. The slider snapping should keep it so, but that is worth confirming.

The main window's button handler also needs a change. Closing only hides the advanced window, and Loaded runs just once. Without a refresh on every later opening, values changed in the main window since the first show would never appear. The advanced-options click handler should reinitialise the window's UI on reopen when the window already exists. I'm also making companion fixes in the same area so that read-back is faithful. bySpdCtrlMd will be left to its selection handler, and the hall mode index mapping will account for sensorless mode, which means m_i16SensorMode becomes internal.

A test should cover the full round trip. Open the advanced window, flip each radio pair and move the acceleration slider, close it, then run ConverUIToParam. Each field in m_sMotorParamCfg should hold the chosen value. Next, change the acceleration on the main window, reopen the advanced window, and check that it shows the new value. Finally, put the main window in a mode that forces hall forced-mode off, and check that the advanced window opens with it disabled even when the stored config says enabled.